A rectangular hollow section ignores its corner radii r1 and r2: it is drawn with square corners, and its area probably comes out too large. An SHS 100 x 5 should give about 1873.2 mm², the table's 18.7 cm², not the full 1900.

Today RectanglePipeSection.GetSectionShapeData builds the outline and the hole as plain rectangles. Its own summary says the corner radii are left out, so r1 and r2 have no effect on the shape. The mechanical properties are probably computed from that outline, which would give SHS 100 x 5 the square-cornered 100² − 90² = 1900. A correction formula for the area alone would not fix the drawing or the moments of inertia. So I round the outline itself. The outer corners use r1 and the hole's corners use r2. Each corner becomes an arc of n chords, 16 normally and 4 for LowQuality or Preview. WithoutCornerRadius keeps the square shape.

The new RoundedRectangle helper falls back to RectangleSection.Rectangle when r is zero or less. It builds the points counter-clockwise, starting at the bottom-right corner, and repeats the first point to close the outline. Chords cut slightly inside each arc, so the area will come out a little under the exact value. A test should check the area of the 100 x 100 x 5 section with radii 7.5 and 5 against 1873.2 within 0.5. That tolerance has to cover the chord error, and it still needs checking that it does.